The lazy-loaded foreign-key navigation properties across the model classes pass inconsistent, ad hoc filter strings to the DTO `_X` lookups, and many are not meaningful queries. The `BankAccountMandateBankAccountMandateFK` lookup is one of them. Every such lookup should send a uniform query that fetches the referenced row by its `EntryID`.

Today the `BankAccountMandateBankAccountMandateFK` getter returns null when `BankAccountMandateFK` is below 1. Otherwise it calls `DTO.BankAccountMandate_X` with "what_WhereClause := EntryID=" plus the key, takes element [0], and caches the result in `_bankAccountMandateBankAccountMandateFK`. That argument is neither a WHERE clause nor a full statement. Sibling models pass other odd forms: URL query fragments, "Where _Corporate.EntryID", "EntryID_1=", "&Custom_12=". So the filter text each lookup receives is unclear and differs from model to model. I am standardising all of them on a full "SELECT * FROM tb<Entity> WHERE EntryID = <fk>" statement. I am not keeping a bare WHERE fragment, because a full statement is unambiguous whatever the `_X` methods do with it. Whether every `_X` implementation accepts a full statement still needs checking.

The null guard, the caching and the [0] indexing stay as they are. If no row matches, [0] will probably still throw. A test should check that a positive FK produces exactly the statement against tbBankAccountMandate, that FK values below 1 return null with no call, and that a second read uses the cached value.